The popup displayer doesn't carry out what the active context decides. Every popup whose suggestion isn't "show" is silently skipped, so popups that should be stored for later or discarded are lost. The default collection is never processed. Nothing moves on to the next popup once one is dismissed. Popups should follow the context's decision, and the queue should keep advancing on its own.

Right now the display loop in the displayer walks only the configured `collections`, so popups routed to `defaultCollection` never get a chance. It asks `context.SuggestAction(popup)` and only handles the Show case. Store and Discard fall through with nothing done, and `OnPopupDisplayActionTaken` is never called, so policies that count or limit popups never learn what happened. The displayer is also never registered with `PopupManager`. Popups added to a collection don't record that collection's priority. When a popup is dismissed, nothing asks the manager to display the next one, so the chain stalls after a single popup.

My plan is to register the displayer with `PopupManager.Instance` in `Awake`. The loop should run over a temporary list of the collections plus the default collection. I don't want to mutate `collections` itself. I'll take the suggested action once, tell the context with `OnPopupDisplayActionTaken`, and then branch. Store goes to `context.StorePopup`, Discard goes to `popup.Discard()`, and anything else displays as before. When adding a popup, I'll copy `collectionPriority` onto it. At the end of `OnPopupDismissed`, I'll call `PopupManager.Instance.DisplayNextPopup()`, after the handlers are unhooked, so re-entrant display starts from a clean state.

Things to watch. If the default collection's tag also appears among the configured collections, the loop could process that tag twice. A `DisplayNextPopup` call during dismissal must not recurse badly. Tests should check that a discarded popup never fires `displayed` and that a stored popup reaches the manager. They should also check that the policy callbacks see every action and that dismissing one popup brings up the next.